During the "2x_Key_Rate" happy hour the game shows "Double keys today!", but finishing a round never awards keys. The happy hour promises something the game doesn't deliver. Players should be able to win a key from a hand, with the odds doubled during the key happy hour. The rewards test should prove this.

Today the end-of-round path in GameController calls gameEndScore and enables bonusCollectButton, then moves on to CouponsHandler.AwardCoupon. Nothing there touches player.Properties.keys. The key happy hour can be activated and labelled, and the existing rewards test checks currentHappyHourLabel and the popup text. No hand actually yields a key. I plan to ask the hand itself through determineKeyResult, passing the current bet and the player's level, so the rule lives beside the other hand evaluation. The happy-hour doubling probably still needs a look there. On a non-negative result I increment keys and track KEY_WIN with an amount of 1. Keeping this next to the coupon award means it runs once per round.

The test should make the outcome deterministic. The rule I'm after is that in the key happy hour a bet of half the level's chance wins a key for sure. The test can deal, set the private currentBet to 100 by reflection, and send endOfRound. It should then assert the key count rose by exactly one, not merely that it changed. This relies on 100 being at least half the test player's chance at its level.